When AlarmIPM is set to 0 or a negative number, the property falls back to 100, but the grid then locks the field as read-only. Users cannot correct it afterwards. The field should stay editable whenever a valid value is stored, including after the fallback.

The AlarmIPM setter stores 100 when it is given 0 or a negative value. It then reaches the ReadOnlyAttribute on the property descriptor and flips its private isReadOnly field by reflection. It falls back to the IsReadOnly backing field if that one is missing. The flag is set from `value <= 0`, which is the incoming value. So a bad input locks the field even though the stored 100 is perfectly valid. The cause is simply checking the wrong variable. If I compute the flag from `this.alarmIPM <= 0`, the lock follows what the grid actually shows. Because of the fallback, the stored value should never be non-positive, so in practice the field stays editable. I am keeping the reflection mechanism as it is. The comment above it describes the old incoming-value behaviour and needs rewording.

The existing test currently asserts the lock after 0 and the unlock after 300. It should be renamed and changed to assert that after setting 0 the value reads 100 and IsReadOnly is false. Setting 300 should then read back 300. The later unlock assertion becomes redundant.